The quad vertex buffer code, and the triangle code beside it, are hard to read and maintain. The position-normal-colour vertex and the position-colour-texture-normal vertex expose their parts under short, meaningless member names. The code needs comments just to explain which member is the position, the normal, the colour or the texture coordinate. The viewport manager's accessor for the base size has the same problem. We want these parts to carry self-describing names that match the usual vertex-type conventions, so the buffers read naturally. Behaviour must not change: the same values should end up in the same vertex slots, and viewport fallback sizes should stay the same.

Today the quad buffer keeps one array per vertex kind. The arrays for the plain kinds use ordinary vertex structs with readable members. The two custom kinds do not. For PositionNormalColor the array holds NormalColorVertex, where tT is the position, tt the normal and tU the colour. For PositionColorTextureNormal, tq is the position, tr the texture coordinate, tS the colour and tR the normal. Every setter and getter repeats this mapping. That covers setting rectangle corners, single vertex positions, the ref-returning position accessor, colours, texture coordinates and normals. The only thing keeping it straight is a pair of comments in the switch. When no GraphicsDevice exists, the viewport used for unprojection comes from ViewportManager.A(), and that name says nothing about which size it returns.

The cause is simply naming. The members and the accessor behave correctly, but nothing in their names says what they hold. A wrong letter, such as tT against tt, still compiles, because both are Vector3. I want the names to carry the meaning so that a mix-up reads as wrong on sight.

I could keep the old structs and add comments or wrapper properties. Wrapper properties would break the ref return of the position, and they would add a layer over plain fields. Instead, I rename the fields themselves to Position, Normal, Color and TextureCoordinate, the same names the built-in vertex types use. Code that handles every kind then looks uniform across the switch arms. The normal-colour array becomes VertexPositionNormalColor, to match the naming of VertexPositionColor and its siblings. The viewport accessor becomes BaseSize(). It is called here and in the triangle buffer's viewport fallback, and the HUD layout code moves to CurrentSize() for screen size in the same pass. The HUD work also renames other members, such as the settings and screen getters, the scale factor and the orientation values, but that does not touch this file.

The main edge case is the memory layout. PositionColorTextureNormalVertex is packed and sequential. Its VertexDeclaration puts Position at offset 0, Color at 12, TextureCoordinate at 16 and Normal at 24, for a 36-byte stride. Renaming fields must not reorder them, or the declaration will no longer describe the data. The ref return in the position accessor must still point at a field inside the array element, not at a copy. That holds for a public field accessed through an array index. Both fallback Viewport constructions must keep reading W and H from the same size as before. Only the accessor name changes, not which size it returns.

Other code has to follow. The triangle buffer writes the same custom vertex through PositionNormalColorTexture, so its position, colour, texture coordinate and normal writes need the new names. The vertex struct's constructor and ToString should use the new names too. Anything else that touches these structs or ViewportManager.A() probably needs the same rename, and I will search the project to make sure nothing still uses the old members.

A test should fill a quad of each custom kind through the public setters: corners, per-vertex position, colour, normal and texture coordinates. It should then read the values back through the getters and the ref accessor, and check that each lands in the right vertex slot. It should also assert that the struct's size matches the declared 36-byte stride, with the element offsets unchanged. Finally, unprojecting with no graphics device should give the same result as before, sized from the base size.